The XML doc comments in this tool-navigation overlay base class put the whole summary and its tags on one line. Across the rest of the solution, summaries are written with the opening tag, the text and the closing tag each on their own line. This mixture makes the codebase look inconsistent and makes long summaries hard to read and to diff. The single-line summaries in this class should follow the multi-line convention. The wording and the code behaviour should stay exactly as they are.

This class has several one-line summary comments. They are on the mToolCollectionView field, the abstract ChangeSelectedTool, CleanupSelectedTool, SaveChangesCommandExecute, the private Navigate method and the OnFinished override. Some are short, but the ones on Navigate and ChangeSelectedTool run long and push the line well out. The same style problem appears in other files that are being reformatted alongside this one, such as the shared overlay base with Activate, the filter base, ConverterUtils, MultiTermFilter and the IssueBehavior enum. So this file is one part of a repo-wide pass, not a one-off fix.

I will split each summary onto three lines and keep the wording character for character. I considered rewording a few comments while I am in here, but that would mix a content change into a formatting change and make review harder. I also considered leaving the short one-liners alone and only wrapping the long ones. That keeps the inconsistency that prompted the pass, so every summary in the file gets the same treatment. Summaries that are already multi-line need nothing.

None of this affects compilation or behaviour. The XML doc output treats the whitespace as insignificant, so tooltips and generated docs read the same. In the same sweep, BaseThreadHelper's static fields are renamed from an s prefix to an m prefix, but that file is separate and this class has no such fields. No test can observe this change. The real checks are that the build still succeeds without new doc-comment warnings, and that the existing tests, which exercise navigation and close behaviour, pass unchanged.